Exporting XMLs silently overwrites an XML that already has the same name, so when two records share a table name only the last one survives, even though their PDFs are kept apart. Also, on Linux under Mono, opening the output folder after an export or Excel save throws.

Right now the XML writer builds name + ".xml" under the folder and calls File.WriteAllText straight away, so a second record with the same table name replaces the first. SavePdf already avoids this: it never overwrites, and it tries name-1 through name-99 in order. The XML should follow the same rule so that each PDF keeps its matching XML. I'll loop i from 1 while i < 100 and the path exists, switching to name-i.xml each time, and write only if the final path is free. That means the first record keeps the plain name, as its ZLSXH 001 shows, and the second goes to -1.xml with 002. If all 99 suffixes are taken, nothing gets written, just as in the PDF case.

Separately, Process.Start(folder) fails on Linux because Mono's shell execute stops before it runs its opener. I'll route both folder-open calls, the export-completion one and the Excel one, through a shared helper in SyroRex.Utils that starts xdg-open by name on Unix and leaves Windows as it is. The tests can then stop catching Win32Exception, and they should check that both the plain XML and the -1 XML exist with the right content.